Saving a setting through the universal settings store can fail because the user identifier parameter supplied to the INSERT/UPDATE is named differently from the one the SQL text uses. Settings should save reliably for the current user whatever the server's collation.

When a setting is saved, the code first checks whether a row exists. It then builds either an UPDATE or an INSERT against Settings. Both statements refer to @key, @value and @id. The parameters are added as "@key", "@value" and "@Id", so the user token is bound under a name whose case differs from the text. On a server where variable names compare case-insensitively this probably goes unnoticed. Under a case-sensitive collation, though, SQL Server would report that @id is not declared, and the save would fail.

The fix is to add the parameter as "@id" so it matches both statements exactly. One other option is to rename the placeholder in the SQL text, which means touching two statements instead of one name. I should also check that the earlier existence query binds its user parameter with the same casing. A test should save a new key and then overwrite it, covering both the INSERT and UPDATE branches, and confirm the stored row carries the user token. Ideally this runs against a case-sensitive collation.